The points dataset only holds the employee-points table, so queries that look up an employee's point type, the pending points that feed salary (by application date), and the employee's vinculación data (number, detail, start date, basic salary) have nowhere typed to go. Callers fall back to loose tables and hand-cast columns. The existing points row also cannot report nulls for employee code, subcategory, assignment date or the pending flag. I want typed storage for these results in the same dataset, plus null checks for those columns, so salary-related point logic can read them safely.

Right now the dataset constructor sets the name to "PuntoEmpleadoDs" and registers a single table, PuntoEmpleado_TPPDataTable, exposed through the PuntoEmpleado_TPP property. Its row class has typed setters such as the one for CodActoAdministrativoColumn. It also offers Is*Null helpers for acto administrativo code and date, concepto, descripción, fecha de aplicación, número de acto, puntos, puntos totales and tipo de punto. Nothing checks CodEmpleado, CodSubCategoriaPunto, FechaAsignacion or Pendiente for null. Any caller that reads those columns from a row with DB nulls has to use the untyped IsNull, or the typed getter throws.

The missing pieces are the shapes of the new queries. The first returns an employee code with a point type. The second returns a sum of points grouped by application date, which is the points still pending for salary. The third returns vinculación data per employee: NumVinculacion, VinculacionDet and FechaIni, with and without Basico. I model each as its own typed table in this dataset. That way the data layer fills them with a data adapter and the business code reads decimal and DateTime values without casting by hand.

I could add untyped DataTables built on the fly in each query method. The file already follows the typed pattern for the points table, though: a TypedTableBase subclass with column fields, column properties, and CreateInstance, NewRowFromBuilder and GetRowType overrides, plus a DataRow subclass with typed properties. So I repeat that pattern for EmpleadoTipoPunto, PuntosPendientesSalario, DatosEmpleadoVinculacion and DatosEmpleado. Column names have to match the aliases the SQL returns exactly, or a Fill creates extra untyped columns instead. The table names also have to be exactly what the fill code targets, because I register the tables in the constructor without dedicated accessor properties. Callers reach them through Tables by name, or fill them directly.

On the existing row I add IsCodEmpleadoNull, IsCodSubCategoriaPuntoNull, IsFechaAsignacionNull and IsPendienteNull. I also reorder the helpers to follow the column order, which makes the set easier to audit. All previous helpers stay, so existing callers keep compiling. I still need to confirm that PuntoEmpleado_TPPDataTable exposes CodEmpleadoColumn, CodSubCategoriaPuntoColumn, FechaAsignacionColumn and PendienteColumn. If any is missing, the table needs that column added too.

Edge cases: the new row classes cast straight from the indexer, so a DBNull in any column throws on read. SumPuntos deserves the most care, since a SUM over no matching rows can come back null. The same goes for Basico or FechaIni when a vinculación is incomplete. Callers of these tables should check with the base IsNull before reading, or the queries should guarantee non-null values; I need to look at the queries that fill them. Decimal is used for codes and vinculación numbers, which matches how the numeric columns are probably returned. A type mismatch there would surface on Fill.

Tests should check several things. A fresh dataset should contain the four new tables under their exact names, with the expected column names and types. NewRow on each returns the matching typed row class, and a value written through a typed setter reads back the same. On the points table, each new Is*Null returns true when its column is DBNull and false once a value is set. The existing helpers should still answer correctly after the reordering. A round-trip through a data adapter against the real queries would catch any alias mismatch between SQL and column names.